When a season planning product is opened in this detail view, it decides on its own whether the product is a prototype placeholder. It does this with a separate copy of the "PT code plus 'Prototype #' name" rule that the products grid uses. The two copies can drift apart, and then a row the grid shows as a placeholder would be treated differently here. The detail view should mark placeholders exactly as the grid does. The loading path should also stop carrying a placeholder flag that it never uses.

The public loaders, LoadProduct and LoadProductBySeasonPlanningProductId, take an isPrototypePlaceholder argument and pass it to the private Load. Load, however, computes IsPrototypePlaceholder itself. The product needs a non-blank PreviousProductId, and then either its code and name are both empty, or the code starts with "PT" and the name starts with "Prototype #", both compared without regard to case. The comment says this mirrors the products grid, but it is a hand copy of that logic. The forwarded flag plays no part in that calculation, and I probably need to confirm Load reads it nowhere else.

I will make the grid's own IsPrototypeDisplayValue on SeasonPlanningForm internal static and call it here for the PT/"Prototype #" branch. That leaves one place that defines a placeholder. I considered the other option the code offers: honour the isPrototypePlaceholder argument the callers already pass. I decided against it, because every caller would then have to compute the flag correctly. The grid's helper also rejects a blank or whitespace code or name before it checks prefixes, but a code starting with "PT" and a name starting with "Prototype #" are never blank, so this alone does not make its result differ from the inline copy's. I still need to check what else that method tests. The empty-code-and-empty-name branch is not a grid display value, so it stays local. I will drop the parameter from the private Load only. The public signatures keep it for now so callers still compile, and it is simply no longer forwarded.

A test should pin down these cases. A product with a previous id, code "pt1" and name "prototype #2" is a placeholder. One with a previous id and blank code and name is a placeholder. Any product without a previous id is not. For the same code and name, this view and the grid should agree.